When a jump is recorded in ModeRecord, its release is not kept, so the recording misses the end of the jump. The recorder should capture a jump's release as well as its press, so that force-played recordings reproduce the jumps faithfully.

In Issue9Tests, the record scenario covers a touch and release of the left side, but it never jumps. So nothing checks what the recorder keeps for a jump. A jump's finger-down and finger-up probably arrive in separate physics steps. The recorder most likely handles only the press, or loses the release when it falls in a later step than the press. Then AutoPlayAction._this.ListAutoPlayPosition never holds a jumpEnd entry, and a forced replay of that recording would be missing the end of the jump.

I want the test to exercise a real jump during recording. I add "wait 1" and "jump" after the left release, before the long wait. I keep the existing check that recordPlay.txt exists, and I also assert that ListAutoPlayPosition contains an entry whose Action is enumAutoPlayAction.jumpEnd. I still need to look at how the recorder tracks jump state across physics steps.

I leave the replay half of the test as it is. It should still pass with the extra jump in the recording, and I need to confirm that.